The spinning arrow never actually spins. As soon as a spin starts it jumps straight to its final angle in one frame. The stop check is also broken: it compares one raw quaternion component against an angle in degrees and then writes a malformed quaternion. I want the arrow to turn smoothly toward its random target over several frames and come to rest exactly on it, for whichever axis is configured.

Right now `RotateOnAxis` slerps from the current rotation toward `tempRotation` with a factor of `Time.time * rotationSpeed`. `Time.time` keeps growing, so the factor quickly passes 1 and the arrow snaps. The stop condition under each of `rotateX`, `rotateY` and `rotateZ` compares a quaternion component (`.x`, `.y` or `.z`) with `randomAngle`, which is in degrees. On a match it builds a quaternion from that component minus `minAngle` with the other components zero, which is not a valid rotation. I'll make the factor `Time.deltaTime * rotationSpeed`, so each frame closes a share of the remaining gap. Each branch will then stop once `Quaternion.Angle` to `tempRotation` drops below 0.1 degrees, and it will assign `tempRotation` exactly before clearing `spinning`. I keep the per-axis branches rather than collapsing them, even though the stop test is now the same in each.

Because the motion is now an exponential approach, the tests that ran the host for 1 second before reading the arrow are no longer long enough. They need about 10 seconds. The SpinArrow test should check a single frame: the remaining angle becomes about 0.98 of what it was, which holds for a frame step that makes `Time.deltaTime * rotationSpeed` equal 0.02. After a long run it should check that the arrow equals `tempRotation` exactly, along with the existing range check on `randomAngle`.